Groups misbehave in several ways. A unit whose log has no base unit cannot be used in a group: building the member list from saved settings, or from the grid, trips over the missing base name. Cancelling the groups dialog still keeps whatever was added in it. The group that was selected at close is not restored when it is the last one in the list. Removing a unit from groups can leave a matching member behind. A current cell that has just turned yellow for an upper-limit breach can be reset to white straight away. All of these should behave as the user expects.

Today a unit without a base has a null `base_name`. When groups are loaded from settings, that null goes into `member_base`, while the groups dialog stores "" for such a unit, so the two sources disagree. Several grid loops also call `dgv["BaseUnit", i].Value.ToString()`, which throws when the cell holds null. In the member filtering loop I will use `Convert.ToString`, which yields "" for null and so matches the "" stored in the group. In another loop the `parent` local reads the same cell, is never used, and would throw for a baseless row, so I will simply drop it. On load I will store `base_name ?? ""` so that restored groups look the same as groups built in the dialog. Other `BaseUnit` reads in the file probably need the same check.

Restoring the combo from `sel_group_no` is guarded by `Items.Count > no + 1`. Index 0 is "all units", so the last group sits at `Items.Count - 1`, and the guard turns it down. The right bound is `Items.Count > no`. With a single group, the saved index 1 is never restored today.

When a unit's folder is removed, each group's three parallel member lists are cleaned with a forward loop over k that removes at k. After a removal the next element shifts into slot k and is skipped, so two adjacent matches leave one behind. The lists just above already walk backwards, so I will walk backwards here too instead of adjusting k by hand.

In the alarm colouring, the else branch turns a yellow `C_cur` cell back to white. According to the new comment, the upper-limit check painted it yellow just before, so the reset undoes that colour in the same pass. I will skip the reset when an upper limit is set (`dinfo.upper[i]` not empty) and it is below `val2`. That repeats the upper test inline rather than restructuring the branches, and it keeps the change small. I still need to confirm that the upper check earlier in that block uses the same comparison, so both agree.

After the groups dialog closes, `g_info` takes `settingForm.g_info_temp` whatever button was used, so a cancelled session's additions stick. I will take the list only when the result is not `DialogResult.Cancel`. The other results (OK, No, Abort, Yes) each rely on the new list, so they keep taking it.

Tests should cover these cases. Adding a group and then cancelling leaves `g_info` empty. A group holding a unit with a null base shows the right rows and tree leaves, and it survives a save and restore. The selected group index is restored when it is the last item. Deleting a unit removes it from every group.